The toolbar helper that adds a named button to a ToolStrip can only put it at the end of the strip. Callers need to place a custom button at a chosen spot among existing items, while existing calls keep appending as they do today.

Right now addButtonBy returns early if an item with that name already exists. Otherwise it builds a ToolStripButton with the image and tooltip, picks the text, and always calls toolStrip.Items.Add. No caller can position the button. I'll add an optional index parameter defaulting to -1, so existing calls such as AddCustomization compile and behave unchanged. The edge cases are a negative index, which appends, and an index larger than Items.Count, which would make Insert throw, so that also appends. An index equal to Count is valid for Insert and gives the same result as appending.

I prefer this to a separate insert-at overload because the duplicate-name guard and the button setup stay in one place. A test should check that an index in range lands the button at exactly that position. It should also check that -1 and an out-of-range index append, and that a duplicate name still adds nothing. I still need to look at which callers want a specific position.